The creditor register form needs to keep building and behaving as before while the shared grid helper and the namespaces around it are reorganised. The creditor grid should still get its override settings with an auto-fit style of 0. Its message popups should use the Landaro utilities popup.

During setup, the form calls Landaro.Functions.ultragrid.set_grid_override_settings on gridKreditor with four true flags and a trailing positional 0. It then captures the default layout into df_grid_display_kre before the saved user layout is applied. The 0 is meant as the auto-fit style. The helper's parameter list probably no longer lines up with that position, so a bare 0 could bind to the wrong parameter or stop compiling. Naming the argument auto_fit_style keeps the intent no matter how the optional parameters are ordered. It is also safer than adding more positional defaults to reach the slot. I still need to check the helper's current signature to confirm the parameter name.

Other code is moving from Landaro.Functions under this namespace. One form now lives in Landaro.Shared_forms.all_modules, and other Kreditorkartotek parts call the popup. So I'll add a using alias that pins MessageBoxLandaro_popup to Landaro.Utilities, as a sibling shared form already does. A build check should confirm there is no name ambiguity. The grid should still auto-fit as before.